The end_ methods of the WPAN analyzer remote-control proxy use names that make the code hard to read. The checked AsyncResultI is called "def", and the typed OutgoingAsyncT it wraps is called "resultI". So the variable holding the result is not the one named "result", and "def" reads like a default. Other proxy files in the platform now use "result" for the checked AsyncResultI and "outAsync" for the typed outgoing call. This file should follow that convention so all generated-style proxies read the same way. Behaviour must not change.

Every end_ method in this proxy has the same three steps. It calls IceInternal.AsyncResultI.check with the caller's asyncResult, this proxy and the operation's name constant, then casts the checked result's OutgoingAsync to the OutgoingAsyncT of the return type, then returns (or, for void operations, just calls) getResult on the wait() value. The locals are "def" for the checked result and "resultI" for the typed outgoing call. These names are misleading. "resultI" suggests the AsyncResultI, but it holds the OutgoingAsyncT, and "def" says nothing at all. Someone reading getResult(def.wait()) has to work back to what each name refers to.

The sibling proxies are being brought to a single scheme. One renames "__i" and "__outAsync" to "result" and "outAsync", another renames "r" and a var "result" to "result" and "outAsync". Where "result" used to name the completion callback in begin_, that local becomes "completed". I want this file on the same scheme: "result" for the checked AsyncResultI and "outAsync" for the cast OutgoingAsyncT. That way one reading pattern works for end_GetAvailableProtocolLayers, end_SelectProtocolLayer, end_GetOverviewItemsData and the rest. I am choosing this pair instead of, say, keeping "resultI" and renaming only "def". Keeping "resultI" would leave the mismatch between the name and its type, and it would also leave this file different from the others.

The edit is purely lexical. The check call, the operation-name constants, the generic type arguments (string[], string, object, int, long, long[], byte[], byte[][]), the order of wait() and getResult, and the return statements stay exactly as they are. Only the local identifiers change. In end_SelectProtocolLayer and end_SetOverviewQuery the result is discarded, but getResult is still called because it is what rethrows a failure. The rename must keep that call in place and not drop it as dead code. The existing comments never mention "def" or "resultI" by name; they talk about check, wait() and getResult. So they stay accurate and need no rewording.

One point to check is that "result" does not shadow or collide with anything in scope. The parameter is "asyncResult", not "result", and the end_ methods declare no other locals, so the new names are free. In begin_ methods of this file the completion callback local is not touched by this edit. Whether any of them also uses "result", and should become "completed" like in the sibling files, probably still needs a look. That would be a separate, equally mechanical rename.

Nothing outside these method bodies depends on local variable names, so callers, the Callback_ delegate types and the begin_ overloads need no change. If the file is regenerated from the Slice definitions later, the naming should stay consistent with the generator's current output. Otherwise the rename will simply be overwritten. That is worth keeping in mind, but it is not something to solve here.

For tests, behaviour should be pinned rather than names. Each end_ method should still return the value the server sent for a completed call. Passing an AsyncResult from a different begin_ operation should still be rejected by check rather than hitting the cast. A void operation whose call fails, such as SelectProtocolLayer or SetOverviewQuery, should still raise the failure from end_. Existing proxy tests, if there are any, should pass unchanged, and the build itself confirms that no reference to the old names is left behind.